Across the CWSWrapper request builders, many methods assign a freshly formatted or serialized string to a local variable and return it on the next line. This adds clutter, and static analysis flags it. The wanted outcome is to return these values directly, with the JSON produced unchanged.

In this class, the JSON request builder picks between CONT_EMV_TRANS_JSON and CONT_MSD_TRANS_JSON based on m_IsEmv. Each branch formats the template with requestId, m_txnId and emvJson into a local called json, then returns it. CreateJSONFromEmvResponseData serializes m_EmvResponseData through a JsonHandler into a local emvJson and returns that. None of these locals is read again, logged or inspected before the return. They only add lines, and analyzers flag this pattern as a redundant temporary. I return the String.Format and Serialize results directly. The argument order and the templates stay exactly as they are, so the output does not change.

I keep the if/else instead of merging it into one ternary choosing the template. That keeps the change purely mechanical and the branch readable. The same cleanup goes into the sibling builders, such as BuildJSONRequest and BuildJSONStatus, and into the log-masking method that returns the second regex replacement. Existing tests that compare the produced JSON for the EMV and MSD paths should pass without edits. It is still worth confirming that both branches emit the same strings as before.